The check-run view model behind the progress bar is hard to maintain. The fields that drive the bar (item count, target, step, tick count, last value, number of started items) and the methods that start a check, stop on a message and finish a run have opaque names. The comments have to explain every line, and they quote those meaningless names back. I want these members to have names that say what they hold or do, with the comments matching. The progress bar, the stop-on-error path and the reset between runs must behave exactly as they do today.

The progress logic reads like this today. SumProgress counts the top-level items into Amount and keeps the current ProgressValue as the last value. It sets the target to the started-item count divided by Amount, times 100. The step is the gap between target and last value divided by a tick count. If that step is NaN or not positive, it becomes 0.005. Above 90, with a target below 100, the step drops to 0. The timer tick adds the step while the bar is under 100, calls SumProgress again once the bar passes the target, and applies the same hold above 90. Reaching 100 stops the timer and zeroes the last value, target, step and started count, but not ProgressValue. All of this works. The trouble is that every one of these fields has a name like sIeF9aEhii or mnJwzi8eV9. The comments have to say "the target" and "the step" and then quote those tokens, so anyone reading the code keeps translating.

The fix is a pure rename, guided by the role the comments already describe. The counted collection becomes topLevelItems and the started counter becomes startedItemCount. The others follow: lastProgressValue, progressTarget, progressStep and progressTicks. The method run on the UI thread when a check leaves a message becomes StopOnMessage. The one handed to the RelayCommand becomes StartNewCheck, and the one dispatched after RunCheckTask's wait loop becomes FinishRun. I could pull the progress state into its own small class, since it is reset as a block. But that changes structure and makes behaviour harder to compare, so I keep it to names and comment text.

I am leaving some names alone for now: the timer T4twCYSBVR, the message field Lu7wjvKtuK and the cancellation source b5kwyUrQvq. Lu7wjvKtuK is also written from the check-step partial class through page.Lu7wjvKtuK, so renaming it reaches into other files. I'd rather do that as its own careful step. The same goes for xpvwVaSZUY and ParamterDictionary, which the steps class uses.

Mechanically, the field and method declarations probably sit elsewhere in this class or in another partial part, so I need to find them. Every use has to change together, or the build breaks. That covers SumProgress, the recursive check loop that bumps the started counter when Param2 is empty, the timer tick, the reset block, the command getter and the dispatcher call after the wait loop. I also have to check that none of the new names clash with existing members. The ones passed as method groups, into new Action(...) and the RelayCommand, are the easiest to miss. The comments must be reworded to quote the new names, including the worked example of 4 items and 1 started, and the one about 30 ticks.

One edge case to watch is anything that reaches these members by string, such as reflection or bindings. They are private fields and private methods, so probably nothing does. The command property itself keeps its name, so XAML bindings to it are not affected, but I'll still search. The NaN case, where Amount and the started count are both zero, and the backwards-step case must still end up at 0.005. The rename does not touch those conditions.

Tests should pin the numbers the comments promise. With Amount 4 and one item started, the target is 25. With the bar at 10, a target of 25 and 30 ticks, the step is 0.5. A zero-over-zero run gives a step of 0.005. A bar above 90 with a target under 100 gets a step of 0. Hitting 100 disables the timer and zeroes the four fields while ProgressValue stays full. A run where a check sets a message should still cancel and keep that item in its checking state.